The print preview form exposes the page-setup report name as a public settable property, but no caller ever sets it, and all three document types use "入库单". This invites callers to set a name that would drift from the one used by ReportPrint. The page-setup name should be fixed internally.

Right now the print preview constructor assigns RptReportName = "入库单", and the value lives in a public auto-property with a setter. The doc comment already says the calling forms never set it and that all three document types rely on "入库单", the same name they give ReportPrint. So the setter is an unused extension point. Worse, if a caller did set it, page settings saved under one name would not match the ones ReportPrint reads. I'll turn it into a private readonly field initialised to "入库单", drop the constructor assignment, and reword the comment.

I'm not adding a constructor parameter, because nothing needs variation. Making the field private means any external assignment would fail to compile. I still need to search the project to confirm nothing reads or writes RptReportName from outside. A test should check that preview page setup keeps using "入库单" for all three document forms.